In the bundle list view, the keyboard and selection handling we attach to NetGrid never takes effect, because NetGrid is not the grid the user sees. Key handling on the visible bundle list should work. Pressing Delete should remove exactly one bundle, not two.

At the moment the constructor creates a new iGrid, assigns it to NetGrid and names it "BundleNetGridView". That grid is never the one on screen. The visible grid is BundellistView, which is wired to BundleAdapter, and selection and activation come from BundleAdapter.SelectedObject. So handlers such as NetGrid_KeyDown sit on a grid the user never sees. The fix is to have NetGrid point at BundellistView instead of building a separate one. Adding the detached grid to the form or copying its handlers would leave two grids to keep in sync.

Once NetGrid is the live grid, Delete reaches NetGrid_KeyDown and probably also the adapter's own delete handling. One key press would then delete two rows. I'm setting BundleAdapter.CanDeleteObjects to false in the adapter setup, before Connect, so only the key handler deletes. I still need to check whether the adapter deletes on anything other than Delete, such as a context menu. A test should check that one Delete press on a selected bundle removes exactly one bundle.